In the single-instance lock setup in Program, the local that holds the application data folder is named `base1`. That name is unclear and reads like a leftover. It should get a descriptive name so the fallback-to-temp logic is easy to follow. Behaviour must stay exactly the same.

Right now the method asks Environment.GetFolderPath for ApplicationData and stores the result in `base1`. If that string is null or whitespace, it falls back to Path.GetTempPath. It then combines the result with "Core", creates the directory, and opens the lock file as a FileStream with FileShare.None. The logic is fine. The only problem is that `base1` says nothing about what the value is, so I'm renaming it to `baseFolder` everywhere it appears. That covers the declaration, the whitespace check, the temp fallback and the Path.Combine call.

It's a local, so nothing outside the method depends on the name. The rename doesn't change any paths, the fallback condition or the lock semantics. It's part of a wider tidy-up along with similar cleanups elsewhere, such as dropping needless null-forgiving operators and unused out variables. No new test is really needed. Existing coverage of the single-instance lock should still pass, and a quick check that the lock file still lands in the "Core" folder under ApplicationData, or under temp when ApplicationData is empty, would confirm nothing moved.